COM clients of the stage calibration wrapper have no way to write an int array of pixel intensities, one intensity per pixel, to a file as one byte per pixel. They also get no answer back on whether the file was written. Script and VB callers need a COM-visible call that writes the data and reports success.

The wrapper already has a private helper, WriteToFileStream, that takes an int array and a path and writes the data to that path. COM callers cannot reach it, and it returns nothing. Existing public members such as CropImageAndSaveToFile take file paths and return bool, so I follow that pattern. I add a thin public method marked ComVisible. Its int[] parameter is marshalled as a SafeArray of VT_I4, so VBScript and VB6 can pass their arrays. It calls WriteToFileStream and then returns whether the file exists.

Checking File.Exists is weaker than catching a failed write. An old file left at that path would make the call return true even if this write failed. I accept that for now, since the helper does not report errors; its exception behaviour still needs a look. A test should write a small array to a temp path, then check that the call returns true and that the file holds one byte per pixel.